A test that names many modules, ports or calibration files fails once more than 100 distinct port or calibration file paths are placed in the tree. Every port and calibration file the test can legitimately name should be tracked without overflowing, so large configurations load correctly.

The code records each full path the first time it is seen, in fixed-size arrays with a running count per file kind. sUsedPortFileNames and sUsedCalFileNames are both sized 100. A test can name up to 8 devices × 8 modules, 64 ports a module and two calibration files a port. That is far more than 100 distinct port and calibration paths, so appending the 101st probably indexes past the end and throws. I'm sizing each array from that worst case: 8*8*64 for ports and twice that for calibration files. I'm keeping the fixed-array-plus-counter pattern the surrounding code uses rather than moving to a growable list, so lookups and other users of nNumUsedPorts and nNumUsedCals stay unchanged.

The module and DoDef arrays keep their sizes. Whether 100 modules is enough should still get a look. A test should load a configuration at the full bound with all distinct port and calibration files and check that every one is recorded once, with no exception.